The sale-closing form no longer builds against the current business-layer and framework APIs. It uses enum member names for the IAT rule and rounding mode that do not match those used elsewhere, passes the IBPT tax call's outputs in a way the method no longer accepts, and its reference to Status is probably ambiguous. It should compile again without changing how totals are rounded.

Right now this form calls FNC.calculaImpostosIbpt passing mensagemOlhoNoImposto and valorTotalTributosFederais by ref, checks EnmIAT_SYS.Arredondamento, and picks between RoundingRule.Arith and RoundingRule.Trunc before rounding dscAcs to two places. The other forms being updated alongside use EnmIAT_SYS.Arredonda and RoundingRule.AwayFromZero / RoundingRule.Truncate, so I'll move this file to the same names rather than invent a mapping. The IBPT method apparently declares its parameters as out now, so the call site has to say out. With out, whatever the sale object held in mensagemOlhoNoImposto beforehand is no longer an input. That should be fine because the comment says this call is what fills it, and with out the compiler already requires the method to assign it on every path that returns normally. Status.EmProcessoCnf is probably colliding with a Status type from one of the Draberix namespaces, so I'll alias Status to PDV.BL.Status, the same as the main sale form does.

What needs checking is behaviour. dscAcs is Acrescimo2 minus Desconto2 and can be negative. A test should round values like 0.005 and -0.005 under both settings. With Arredonda they should round away from zero; otherwise they should truncate toward zero, matching what Arith and Trunc did before.